The `G2dVettore.Angolo(vr)` method measures the counterclockwise angle in the wrong direction for the thrust-wedge profiles. Those profiles (031 GeoMuroSpintaCuneo: brackets, wall inclination, strip base inclination) expect the angle to run from this vector to `vr`. For example, (1, -1).Angolo(VersoreIx) should be pi/4. The documentation should state this convention clearly.

Right now `Angolo(vr)` calls `G2d.Angolo(vr.u, vr.v, m_u, m_v)`. That measures the counterclockwise angle from `vr` to this vector, which matches the current summary. The wedge-profile code reads it the other way: (1, -1) against `VersoreIx` should give pi/4. With the current ordering it gives about 7pi/4, assuming `G2d.Angolo` returns the counterclockwise angle from its first pair to its second in [0, 2pi). That should be confirmed. Swapping the argument order to `G2d.Angolo(m_u, m_v, vr.u, vr.v)` fixes the direction. Rewriting the summary with the concrete example stops the convention from drifting again.

The semantics of a public method change here, so every other caller of `G2dVettore.Angolo` needs a check. Callers that relied on the old direction probably need swapped operands. If the two vectors are parallel, the result should stay 0 rather than become 2pi. A test should pin down (1, -1).Angolo(VersoreIx) = pi/4 and the reverse call giving 7pi/4.